A verbose remap whose optional properties element is missing currently leaves its scope as RemapScope.None, while one with properties but no scope gets EntirePostTransformedArguments. Both cases should get the same default scope so remaps behave consistently whether or not properties are written.

In this reader, after the newValue element, properties starts as null and is filled only if the next node is a properties element. When properties exist, the code reads the scope and isPath entries, and if scope is still RemapScope.None it falls back to EntirePostTransformedArguments. That fallback sits inside the properties branch. So a verbose remap with no properties element skips it and keeps None, and the comments describe that as intended. The default for a missing scope should not depend on whether the surrounding element is present.

The fix is an else branch on the properties check that sets the same default. I am not moving the default after the block. That would also work, but keeping it beside the existing fallback matches how that code is laid out. The isPath default does not change. The comments saying scope stays None need rewording. A test should read a verbose remap without properties and assert EntirePostTransformedArguments, plus one with properties but no scope entry that gives the same result.